Two problems need fixing. Downloading a document whose URL returns an error still writes a file, and that file holds the server's error body. It should fail instead and leave no file behind. Also, preprocessing of WFM XML leaves unescaped https links in angle brackets, which breaks parsing. It also double-escapes numeric character references such as &#38; or &#x26;. Both https links and numeric entities should come through intact.

Download calls SendAsync and reads the content stream straight away, whatever the status code. Only after that does it open the FileStream with FileMode.Create. A 404 or 500 therefore ends up saved as if it were the document. I want to call EnsureSuccessStatusCode on the response before reading the content. That way the exception is thrown before the output FileStream is created, so no file is left to clean up. Catching the error later and deleting a partial file would be messier. The test should download a URL that answers with an error, expect an exception, and assert that the target file does not exist.

In PreprocessXml, the ampersand negative lookahead only lets through amp, lt, gt, quot and apos. Decimal and hex references like &#38; or &#x26; get mangled into &amp;#38;, so I'll add both forms. The link rewrite only matches http://. I'll widen it to https? and capture the scheme together with the rest, so the replacement doesn't hardcode "http://". The doc comment also has to change, because it currently says only http is rewritten. The existing test input should gain an https link. A numeric-entity case would probably be worth covering too.